The per-atom configuration type is spelled `AtomConfi`, a truncated name. It appears in signatures and collections throughout the code and in the tests. It should read as a proper, complete name everywhere it is used, so the code is easier to read and search.

The config class that carries ns, uid, isMe, permission and source is declared as `AtomConfi`. Every consumer spells it that way: `AddPlugins` and `shouldAdd` in this utility file, the `Updater` field, its constructor and `UpdateAtomConfig`, `isChanged` and `ApplyAtomConfig`, the chat and chatter atom lists, the `genJN` factory calls, the updater manager's list of lists, and the plugin rule test. I rename the type itself to `AtomConfig`. A subclass or alias with the old name would only keep the confusion alive. Because it is a type rename, the compiler catches any use I miss. Here in this file only the two parameter types change, and the bodies of `AddPlugins` and `shouldAdd` stay the same.

One thing to watch is the `Updater` field, which is already named `atomConfig`. It sits beside the type name but does not collide with it, so that is fine. Nothing about behavior changes. It is enough that the existing tests still build and pass. The rule test only needs its `new AtomConfig { isMe = ... }` construction updated.